The only way to drive the game one command at a time, reading what each command printed before choosing the next, is built privately into the smash puzzle tests. Other tests that need to react to the game as it runs cannot reuse it and would have to copy it. It also throws away everything the game writes to standard error, so when the game crashes or hangs the failure message gives no clue why. Output printed at shutdown can be lost as well. I want this live driving available to any test, with error output and the final output kept.

Right now `Session` in `SmashPuzzleTests` starts `dotnet` on `GamePlayer.Dll` with the given args and `--prefs` pointing at the prefs file. For each command it writes the command and then `frames 0`, and reads lines until the echoed `> frames 0`. Each read waits up to 60000 ms, and a null read throws "the game ended or hangs". Standard error is read, but the handler discards it. On dispose it sends `quit`, closes stdin, waits up to 30000 ms and otherwise kills the process. None of this is specific to the puzzle tests.

I will move the process handling into `GamePlayer` as a nested disposable class. It takes a `GamePlayer`, for its `PrefsFile`, and the args, and owns the `Output` builder. `Session` keeps only what is its own: writing the guest and story-progress prefs before starting, and the helpers that read objects off the screen. Its `Do`, `Output` and `Dispose` just pass through to the new class. I could make `Session` a reusable base class in the test project instead. Putting the class next to `GamePlayer`, which already knows `Dll` and the prefs file, keeps the launch details in one place.

While moving the code I will fix the weak spots. Stderr lines now go into `Output`. They arrive on another thread, so every write to `Output` is done under a lock. `e.Data` is null when the stream ends, and `AppendLine(null)` only adds a blank line. Dispose reads the rest of stdout into `Output` before waiting for exit, so shutdown output is kept and a full pipe cannot block the process from exiting. The wait becomes 60000 ms, followed by a kill and a plain `WaitForExit()` so the process is really gone. Lines are joined with '\n' rather than `AppendLine`, probably so the text is the same on every platform.

The existing smash puzzle tests should keep passing unchanged, since `Do` returns the same lines as before. I would also want a check that a game failure puts its stderr text into the exception message.